Arrow-key focus movement throws when the control list mixes TextBoxes and ComboBoxes, because it only works if the next control is the same kind as the current one. Mixed lists should work. Separately, clearing a recent-file menu item leaves its old file in place, so clicking the blank item still opens that file. A blank item should do nothing.

In the key handler that moves focus through objList, the control at NewLocation is cast to the sender's type. If sender is a TextBox and the next control is a ComboBox, the cast throws. The existing comment admits the list must hold only one kind of control. The fix is to test objList[NewLocation] itself and cast it to its own type. That removes the restriction and needs no change to how the lists are built. The ObjectFocusMovement class in the other file has the same sender-based logic and needs the same change. A test should build a list with a TextBox followed by a ComboBox, press Down on the box, and assert that the ComboBox has focus.

In the menu-item property setter, the empty-string branch clears MenuItem.Text but keeps MenuFile. I'll set MenuFile to null there as well, and mirror that in the sibling class. The click handler probably needs a check that it ignores a null MenuFile, so that a blank item is skipped rather than failing.